Two instances of this Thrift-generated struct, with the same Name and the same EncodedPTree contents, compare as unequal and can produce different hash codes. Equality and hashing should depend on the contents of EncodedPTree, not its reference, so these objects behave correctly in sets, dictionaries and comparisons.

Right now Equals compares EncodedPTree with System.Object.Equals, and GetHashCode calls EncodedPTree.GetHashCode(). The name suggests EncodedPTree is probably a byte array or another collection type. Arrays and most .NET collections do not override Equals or GetHashCode, so both calls use reference identity. Two structs decoded from the same bytes therefore never compare equal, even though Name gets a proper value comparison. The Thrift runtime already provides TCollections.Equals and TCollections.GetHashCode, which compare elements and build a hash from them. Using those keeps the generated code consistent with how Thrift handles collection fields. A hand-written SequenceEqual would be a local workaround that no other generated type shares.

Equals and GetHashCode must change together. If only equality is fixed, equal objects still hash differently, which breaks dictionary lookups. I also need to check that TCollections.GetHashCode handles a null EncodedPTree, because the old direct call would throw on null. A test should build two instances with separately allocated but identical EncodedPTree contents and check that Equals returns true and the hash codes match. It should also check that changing a single element makes Equals return false.